Converting stored minutes back into a time string produces unpadded values such as "2:5" or "0:0". The time pickers use an HH:mm format, and on Mono they refuse these strings. SetTime should always return two-digit hours and minutes, for example "02:05", so the pickers can load the value.

SetTime formats vl/60 to two decimals and splits that into an hours part h and a minutes part m. It then returns h & ":" & m with no padding. So 135 minutes gives "2:15", but 125 gives "2:5" and zero gives "0:0". The time pickers use the format HH:mm, and Mono rejects anything that isn't exactly that shape. That is why the values fail to load there. The fix belongs in the return line. I will format both parts with "00" instead of patching each caller. The minute rounding through the two-decimal hours value stays as it is, so 125 still comes out as 5 minutes, now written "02:05". The doc comment needs updating to describe the HH:mm output and to say why it matters.

A test should check that 0 gives "00:00", 125 gives "02:05" and 135 gives "02:15". Hours of 100 or more would still print three digits. I probably also need to look at whether any caller parses the old unpadded form.